The animation timeline assumes each frame is 8 pixels wide, and that number is written out separately in the time ruler, the mouse-click-to-tick conversion, the current-time cursor, keyframe markers and animation/range rectangles. Changing the frame width today means hunting down every copy, and missing one leaves the ruler, clicks and drawn bars out of step. The frame width should be defined in one place so every timeline element stays consistent.

In the ruler code, the number of ticks to draw is the ruler width divided by 8 plus one. The starting tick comes from the scroll viewer's HorizontalOffset divided by 8. Each tick's x is i times 8, plus 4, minus the offset modulo 8. The mouse handler turns a click into a tick by adding the horizontal offset, dividing by 8 and then by Scale. It passes that to SetCurrentTick and ExecuteAnimations, with ScheduleAllAnimations called in between. The cursor, keyframe controls and rectangle controls multiply ticks by the same 8 in the other direction. The value is really one shared setting, so I use a single member on BehaviorActionControl, FrameWidth, and refer to it everywhere instead of the literal. I make it static there because these classes already reach BehaviorActionControl. It has to be an integer: the ruler relies on integer division for nNums and on the integer modulo of the truncated offset. Changing that would alter the arithmetic. I leave the "+ 4" half-frame offset as it is. The timeline Width calculation that still uses 8f needs a look before I consider this complete.

A test should pin down the round trip. Clicking at a pixel should give a tick that, placed back through the cursor formula (tick × FrameWidth × Scale − offset), lands at that pixel. Ruler tick positions should line up with keyframe markers, including at non-zero scroll offsets.